The `FieldType` enum has two members each for IP addresses and MAC addresses: `IPAddress` and `IP_Address`, and `MACAddress` and `MacAddress`. Code checks against one spelling or the other. A parameter typed with one spelling can skip handling written for the other, such as MAC-address parsing, IP comparison as `UInt32`, or the PLC address exclusions. Each concept should have one field type, so that every address parameter is handled the same way wherever it is checked.

Right now `FieldType` holds `IP_Address` in the general list and `MacAddress` in the VFD group. Alongside them sit `IPAddress`, which the PLC parameter code already compares against, and probably an existing `MACAddress`. The code is split between the spellings. The parameter comparison and buffer-value code converts `IP_Address` to a `UInt32`, but the PLC filter excludes `IPAddress`. The VFD file-format manager parses a long only for `MacAddress`. A parameter carrying the "other" spelling quietly falls through to the generic path. I could map one spelling to the other at each check, but that keeps the ambiguity alive. Removing the duplicates makes the compiler point at every remaining use. So I delete `IP_Address` and `MacAddress` from the enum and switch the callers to `IPAddress` and `MACAddress`.

Several things still need a look. Removing members shifts the implicit numeric values of every later member in the enum. Anything that stores or compares `FieldType` as an integer needs checking. The comment notes that some description files are read by name. If any file still says "IP_Address" or "MacAddress", parsing by name would now fail or fall back, so those files or the name lookup need checking. Other callers across the solution must be updated, and they will surface as build errors. A test should confirm that an IP parameter still compares by its `UInt32` value. It should also confirm that a MAC parameter with non-numeric text keeps its current value, and that loading a description file resolves both address types.